The codebase has many unclear or misspelled identifiers that make it harder to read and search. Examples include a misspelled page-name constant, a video "download all" button handler and a colour reset handler whose names are wrong, an exception variable called `events`, an `Ffprobe` instance called `firm`, and generic names such as `st` and `dbnotifi`. A request handler also uses an opaque `Crh_` prefix, and some assignments carry redundant `(object)` casts. I want these names and spellings to say what the code does. Behaviour must not change at all: navigation keys, buttons, downloads and notifications should all work exactly as before.

This pass is readability only. In the downloading page, the tver branch assigns the downloader with `item.stream = (object)stream;`, and the ABEMA and A＆G branches do the same with `item.streamlink = (object)stream;`. Those fields are probably typed `object`, so the cast adds nothing, because a reference converts implicitly. I drop the cast and keep the fields exactly as they are. Which field each branch writes to stays the same. I am not touching that distinction here.

The local names are the larger problem. `SendNotification` and `SendAnyNotification` each hold a `Notification` in a variable called `dbnotifi`. Several catch blocks name the exception `events`, which reads like an event collection, not an error. The duration lookup stores an `Ffprobe` in `firm`. I rename these to `dbNotification`, `ex` and `ffprobe`. The strings passed to `ErrorLogs.Write` stay as they are, so existing log entries still match. The cleanup logic in the `CheckLibraryAddListTimer_Elapsed` catch also stays unchanged: it removes the item from the downloading list and from `libraryAddList`. Only the variable name changes there.

Other files get the same treatment. The `PageName` constant `Infomaton` is misspelled. I rename it, and I have to update the `case` in the main window's navigation switch that refers to it. I keep its value, "infomation", unchanged, even though it is also misspelled. That string is probably used as a navigation key somewhere else, possibly in stored settings or XAML. Changing it would be a behaviour change, not a rename. That is also why I don't rename the `InfomationPage` field in this pass.

The error report window holds a `Common.SendGmail` in `st`; it becomes `sendGmail`. The video search page wires WebView requests to `Crh_RequestUrlChanged`, and that handler gets a name that ties it to `WebView_VideoSearch`. Its only caller is the lambda on `WebResourceRequested`, so the subscription has to change along with the method.

Two of the renames are event handlers: `VidoAllDownloadButton_Click` and `RadioResetButton_Click` on the settings page. The second one resets colour pickers, not radio buttons, and it becomes `ColorResetButton_Click`. These handlers are probably attached in XAML through `Click=`. The markup has to be updated in the same change, or the build fails because the handler no longer exists. I still need to check the XAML for every renamed handler. I also need a project-wide search for each old identifier, to catch any reference outside the files I already know about.

I could have taken the broader route of fixing every misspelling at once, including the "infomation" string and the page field names. I am not doing that because it mixes renames with changes to runtime values, and it makes the change harder to check for unintended effects. Keeping the scope to local variables, handler names and one constant identifier means a clean compile is strong evidence that nothing else moved.

Checking is mostly the compiler plus a quick manual pass. The solution has to build. The information page must still open through the `PageName` switch. The download-all button and the colour reset button must still fire their handlers. Requests in the search WebView must still reach `CheckRequestUrl`. A completed download must still produce a notification and a toast. If there were a test, it should pin down that the navigation key value is still "infomation" and that a download with an unknown duration still has `Duration` filled in from the `Ffprobe` result.